On Mono, if a product's per-item slip names a printer that has no print queue, setting that printer name throws. The order ticket then fails to print. The bad printer should instead go to the error list, just as it does on Windows, and the rest of the ticket should still print.

Today the print manager assigns TB2's impressora_produto_imprimir_1 straight to ImpProduto1.PrinterSettings.PrinterName. It then relies on IsValid coming back False to take the error path. That works on Windows, which accepts any name. Mono's setter throws when the name has no queue, so the IsValid branch is never reached and the throw stops the print. Wrapping every assignment in a Try block would work, but it would alter flow at each site. I would rather put a small helper, Impressora_Instalada, in front of the setter. It returns the name only if PrinterSettings.InstalledPrinters contains it, and "" otherwise. An empty name makes IsValid False, so the existing error handling runs unchanged.

The same assignment appears in several versions of this form, so each one needs the helper. The kitchen-cancel code in frm_cad_caixa assigns wPortaSaida the same way and needs the same check inline. I compare names exactly, with no case folding, which matches what the setter itself accepts. A test should set a queue-less printer for one item and run with juntar_itens both "0" and "1" and with both bobina sizes. It should check that the COZINHA ticket still contains both items and that DbgErro gets exactly one row.